In the A2063 re-export, every comment line is marked with Korrekturart "Korrektur", even when the comment was never corrected. Only lines that actually carry a corrected comment should be marked this way, on every schema version, so that exported files do not falsely flag unchanged comments as corrections.

Right now the method building the comment line fills k_korrigiert from UpdatedKommentar only when an updated comment exists. For schema versions up to E20150715 it also copies that correction into k. After the if block it sets korrekturart to KorrekturartA2063.Korrektur unconditionally, so an untouched comment goes out labelled as corrected. The comment there says this is intended, but it contradicts what the field means. I move the assignment inside the UpdatedKommentar branch and rewrite the comment to match. Uncorrected lines are then left with whatever default korrekturart has, which probably means no correction. I still need to check that this default serialises correctly for each schema version.

Tests should cover two cases. An uncorrected comment must not get Korrektur, on both older and newer schema versions. A corrected comment must get Korrektur on both sides of E20150715, and k should carry the correction only up to and including E20150715.